The layout tests' scene builder hands back the camera and the wide width scenario through out parameters. Neither test uses the scenario, and the camera is already reachable from the layout itself. This makes every test read more noisily than it needs to and keeps the tests out of step with the simpler builder style being adopted across the suite. The builder should return only the layout, and the tests should reach what they check through that layout.

Today `Build` is an instance method with two out parameters, the camera and `widthScenarios[1]`. The first test names the scenario as `wide` and never reads it, and the second throws it away with `_`. Both tests use the returned camera only to assert its `aspect`. Inside `Build`, the camera is assigned to `layout.mainCamera`, so the same object is already available from the layout without any extra plumbing.

I'll make `Build` static and parameterless, keep the camera as a local, and stop reading the wide scenario. The assertions will use `layout.mainCamera.aspect`. I considered keeping the camera as a single out parameter, but that still means the caller has to carry two handles to one object. Reading through the layout also checks a little more, because the test then exercises the behaviour's wired camera directly. Other test files are moving toward shared builders that return one object, and this fits that direction.

Edge cases are minimal. The only requirement is that nothing in `IphoneBehaviour` reassigns `mainCamera` during a step, which I should confirm. If it did, the assertion would end up checking a different camera than the one `Build` created. The expected values stay the same: aspect 1.78 for 1920×1080 and 1.33 for 1024×768, along with the sidebar and iPad-buttons activity and the menu scale. No production code needs to change. The tests should still pin down that the camera aspect follows the screen ratio and that the matching width scenario's layout is applied.